UI windows and controllers subscribe to static events such as MainController.OnProfileChanged, OnTaxesChanged and ServerController.OnBuildingUpdate, but several of them never unsubscribe. When the scene is torn down, those static delegates still point at destroyed objects. A later profile or building update then calls into dead components and throws. Every window that subscribes should leave no handler behind once it is destroyed. This matters because the static events outlive the scene. We also want a test that proves the static events are clean after teardown.

Right now, for example, BuildingsWindow attaches UpdateWindow and UpdateTaxes in Start, and nothing ever detaches them. HeroPanel does the same with MainController.OnProfileChanged and UpdateCards. The events are static, so each invocation list holds a reference to the component after Unity destroys it. That component then compares equal to null but still gets invoked. The other windows probably follow the same pattern. That covers Taxes, Training, Team, Class, Trading, Chat, Event, ClanWarMap, MapController and MainController itself, and each one needs a look. The fix is an OnDestroy in each that removes exactly what it added. I prefer that to clearing the static events wholesale on scene unload, because that would also wipe handlers owned by objects that survive. It also keeps each subscription paired with its removal in the same class. Subscriptions made in OnEnable would more naturally pair with OnDisable, so I have to match wherever each one is attached.

The test should fail against today's code and not depend on my remembering every event. I'll drive a session through every window so that each one subscribes: hero cards, training, class, team, city buildings with tax collection, both events, clan war map and chat. Then I'll reflect over every static delegate field in the assembly. First I assert that each listed window type really appears as a handler target. That guards against the test passing vacuously because some window never opened. Next I destroy the "Canvas" and "Controllers" roots. Finally I assert that no invocation target is a UnityEngine.Object that compares equal to null. Because the check is reflective, any static event added later is covered automatically. The file needs System.Reflection for BindingFlags.